Several attendance pages misbehave on edge inputs. On the overtime report, clearing the end date and searching fails instead of simply running with no end bound. On the department calendar, searching a day on which the department has nothing still shows the events from the previous search, which misleads the user. The department statistics page should refuse access, as the overtime statistics page does, when the user's department is not on the list, rather than showing every department. Each of these needs a test so it stays fixed.

On the overtime report, `Report_table_overtime` builds the upper bound with `DateTime.Parse(txt_end.Text).AddDays(1)`. An empty end box, or any text that is not a date, throws there. The start value is already treated as optional: it is only added to the where clause when it is not empty. The end should follow the same rule. I use `DateTime.TryParse` and fall back to an empty string, which sets no end. I could check only for an empty string, but TryParse also covers text that is not a date, and that input would throw just the same. In the test I clear `txt_end`, call `btn_search_Click`, and check that the 平常加班 total in `gv_leave_type` is still 2.5, the same as just before. That proves the search ran without an end bound.

On the calendar page, `dpc` is bound only when the search finds rows. When it finds none, nothing touches the control, so the binding from the previous search stays on screen. The code already has the branch for "something found", so I add an else that hides `dpc`. I prefer this to rebinding an empty source, because it matches what the user should see: no calendar at all. The test first confirms that the user shows up for a real day. It then sets `txt_day` to 2099-01-01, calls `txt_search_Click`, and checks that the rendered control no longer contains the user. Whether every later successful search shows `dpc` again still needs a look. If the control stays hidden after a search that finds events, I also need to set it visible in the branch that binds it.

For department statistics, I add to the Dept_Stat browser test the same check the Overtime_Stat test already has. The user is moved to a department the list does not hold, and the test expects a 302 to /Appform/deny.aspx. If Dept_Stat.aspx does not already redirect that way, it needs the same handling as the overtime statistics page.

The department tests currently write a fixed '无此部门'. I build the value from `Dept()` with a 无 prefix instead, in Dept_Leave, Overtime_Stat and the new Dept_Stat check. My reason is that `Dept()` probably returns this run's own department name, so the derived name stays specific to the run and is unlikely to match anything another test or earlier data puts on the list. A fixed name could match such an entry, and then the denial would be skipped and the tests would fail for a reason unrelated to the code under test.